SQL connections obtained from Konekcije.getSqlServer_Konektor across the app's pages are opened and never closed or disposed. Each data load may leak a connection. Every such connection should be released when its method is finished, so repeated use doesn't exhaust resources.

In this file, two async handlers show a loading dialog, wait briefly, and fetch a SqlConnection from Konekcije.getSqlServer_Konektor. They open it only when its State is Closed, then run their queries. Nothing disposes it afterwards, so the connection probably stays open until the garbage collector gets to it. Pages that load data many times could pile these up. The same pattern appears in other pages too, and some of them also create a TcpClient, which several of them close with Close at the end of the try body. So I am treating it as one sweep across the app.

I'll use a using declaration on the local instead of wrapping the body in a using block. This keeps the indentation and the existing "open if closed" check as they are. The connection is disposed at the end of the enclosing scope even when an exception goes to the catch.

One edge case needs a look. The "open if closed" check suggests getSqlServer_Konektor might return a shared instance that is already open. If it does, disposing it here would break later callers. I still need to check that it returns a new connection on each call. A test should call both handlers in a row and confirm that each one gets a working connection.